When plan-schedule lines of one type are merged into final positions, the merged justification loses a method whose code is a substring of a code already there. For example, if "11" is collected first, "1" is dropped, giving "11;" instead of "11;1;". Merged justifications should keep every distinct method code, compared as whole entries. Otherwise the final positions misstate which procurement methods apply.

Every merge routine that combines justification methods builds a ';'-separated list. It splits the incoming methods and appends each one only if `methods.IndexOf(vm) < 0` on the accumulated string. That is a substring test. Once "11;" is present, "1" counts as already there, and "e1" is skipped when "e11;" is present, as one comment even says. The same pattern shows up in several places: the plan-schedule and plan merges in each of the routines, with variables like `ch1`, `old_obos`, `t3` and `new_rec_PG`/`new_rec_P`. All of them need the same fix, and the comments that describe substring behaviour need rewording, including the example that says "e1" is skipped.

I'll compare against whole entries with `Array.IndexOf(list.Split(';'), vm) < 0`. The accumulated string always ends with ';', so splitting it leaves an empty trailing entry. That entry can never match, because the incoming values come from a split that uses RemoveEmptyEntries. Padding both sides with ';' and searching for ";1;" would also work, but it is more fiddly when the list is empty. Splitting inside the loop is not the cheapest approach, but these lists are tiny. The test inserts two 2017 plan-schedule finance rows of one type, justified by "11" and "1", then opens the final-positions view. It asserts that the merged justification's methods equal "11;1;", which pins down both the ordering and that the shorter code is kept.